The DomainName setting for the Google Cloud Storage connection is mapped to the Gmail import connection type, not to Google Cloud Storage export. Its configuration value therefore belongs to the wrong connection. It should be associated with the Google Cloud Storage export connection so the setting resolves correctly.

The DomainName property carries several attributes: a URL-style regular expression, IsHashed, SettingsSection("AccountDetails"), and a ConnectionConfigMap. The map uses the key "GoogleCloudStorageDomainNameImport" but pairs it with PlatformConnectionType.GmailImport. That is probably a copy-paste slip from a Gmail configuration class. Whatever reads ConnectionConfigMap probably uses the connection type to decide which connection the value belongs to. If so, the domain name is filed under Gmail import and never reaches the Google Cloud Storage connection.

The smallest fix is to change the type argument to PlatformConnectionType.GoogleCloudStorageExport and leave the key string as it is. The key still ends in "Import", which reads oddly next to an export type. Renaming it could break existing stored settings that look up by key, so I leave it alone and keep the change to the type. I still need to check whether other properties in this class carry the same wrong type. A test should assert that the reflected ConnectionConfigMap on DomainName reports GoogleCloudStorageExport.